The tilt-input script stores the controller's orientation in vectors named V3_1 to V3_4. Its helper properties f_Pitch, f_Row and f_Yaw don't match the flags that gate them or the values they return. That makes the mission checks and handle mapping hard to follow. We want clear names throughout, with every mission and control reacting exactly as it does now.

In the input script, V3_3 is built as (f_Pitch, f_Row, f_Yaw). But f_Pitch is gated by rotate_Row and returns V3_2.x. f_Row is gated by rotate_Yaw and returns V3_1.x. f_Yaw is gated by rotate_Piatch and returns V3_1.z. I am giving each property the name of its flag and source, so the vector becomes (f_Row, f_Yaw, f_Pitch). Each component still carries the same projected value under the same flag, so the public vector is unchanged. I also rename the projections to forwardOnPlane and downOnPlane, the calibration vector to calibrationOffset, and the public vector to rotateInput. Fixing only the names and keeping the old V3_3 field would leave its consumers reading an opaque name, so I rename it everywhere.

Here, the missions only need the field reference changed. Missions 3 and 4 test z against maxangles and -maxangles, 5 and 6 test x, and 7 and 8 test y. Every comparison, sign and axis stays as it is. The Handle script reads the same vector and needs the same rename. Any other reader of V3_3 in the project still needs a search. The field is public, so any serialized value tied to the old name may be dropped. That probably doesn't matter, since the script overwrites it while the game is running. A test should check that each axis yields the same values as before for a given controller pose and flag setting. It should also check that each mission accumulates mission_Time under the same tilt as before.